When the host addresses a component by type, such as "the Nth live window of this type" or "the newest one", nested instances get counted as separate entries. A blank that fills a field of a row inside a window is a component of the same type as the window, so the count and ordering come out wrong and the wrong object is picked. Such nested instances should count as part of their enclosing one. Method calls on a live instance should also resolve against that instance's actual class, not only the declared type. The "no active GameObject" error should read like the component one.

Right now `Live` collects every object returned by `FindObjectsOfType(type)`, sorts them by instance ID and indexes into that list. It treats a component inside another of the same type as a peer. So if a window contains a blank of its own type for a row field, `Type[2]` or the newest lookup can land on that inner blank instead of a second real window. That is the bug. I want to collect all the instances, build a set of their GameObjects, and keep only those with no ancestor in the set. I start the walk from `transform.parent` because a component's own GameObject is always in the set. After that, counting and ordering work as before, and "N active" in the error reports only the top-level ones. I prefer filtering by ancestry over filtering by name or by field role, because the type is the only thing these objects reliably share. Deep nesting is covered because the loop climbs all the way up. A component sitting on a child of a sibling of the same type is also treated as inside, and that is what I want.

Method lookup has a related gap. The loop begins at the static `type` and walks `BaseType`, so any method defined only on the target's actual subclass is missed. When `target` is non-null I start from `target.GetType()`. Static calls with no target still use `type`. The existing `BaseType` walk still reaches the declared type's members.

For `Named`, I reword the error to match `Live`. With no index it becomes "no active GameObject Name". With an index it becomes "no Name[N]: K active". It no longer repeats the word and the name in a clumsy way.

Tests should cover these cases. A window holding a nested same-type blank counts as one, and `[2]` picks the second window. A subclass-only method resolves on an instance. Both error texts for `Named` are checked.